The headless test host cannot yet exercise the Pro membership flow. Tests need to create payment orders against the in-process test server, sync Pro status, and drive the redemption centre: invite points, redeem codes, and admin code generation. Without this, these paths go untested end to end.

Today the test host builds a service provider with an in-memory configuration. That configuration holds only BaseUrlApi and HubUrl from the test server. The container registers the token, API, notification, SignalR and reminder services. The new Pro tests resolve ExternalPaymentService, UserService and RedemptionCenterViewModel from it. The payment client reads ExternalPayBaseUrl and ExternalPayApiKey, and GetConfigurationIssue returns a message when either is unusable. So I point ExternalPayBaseUrl at the test server's base URL plus "pay/" and give it a placeholder merchant key. The test's first assertion, that the configuration issue is null, should then hold.

Singletons fit the services, because the rest of the host registers them that way. The view model must be transient, because the redemption test resolves it a second time after switching users. A singleton would give back the earlier instance. That test then expects IsAdmin to be false and the 7 invite points to show. I still need to check that the test server actually serves the pay routes under that path.